The session model's loading code mixes styles. Some fields are assigned through an explicit "this." qualifier, and a few are assigned without one, such as subliminals in the fallback branch. The icon loader also copies its byte array into a local variable that serves no purpose. The preview scaling code in another class has the same redundant qualifiers. I would like this cleaned up so the code reads consistently and is easier to scan, with no change at all to how sessions, icons or previews load.

LoadSessionFromData copies each field from the Session data into the model. It assigns title, description, audioFile, subliminals, hypnoticEffect, mindSyncSettings, isLooping, textScript and the two subliminal settings objects, mostly as "this.field = ...". The fallback branch already writes subliminals = "" without the qualifier, so the method is internally inconsistent. LoadSessionFromFinalData does the same for title and description. LoadIconSprite creates a local fileData that only aliases iconData and then passes it to texture.LoadImage. None of this is a bug. It is noise.

My plan is to drop the "this." qualifiers throughout, because no parameter or local in these methods shadows a field name. The parameters are data, containsIconPng and iconData. I will pass iconData straight to LoadImage. The alternative is to add "this." everywhere to match the majority, but that keeps the clutter. The unqualified style also matches the assignments that already omit it, such as IconSprite. I will apply the same cleanup to desiredPreviewHeightWidth in the preview code so that file stays consistent.

I will keep the existing comments as they are: the one about audiofile being assumed present and the one about null mindSyncSettings staying null. I will also leave behaviour like the null check on textSubliminals untouched. This is purely stylistic, so the thing to confirm is that nothing changes. Loading a session with and without textSubliminals should give the same field values. It should also give the same icon sprite, whether ContainsIconPng is true or false. The preview scaling should still produce a 100x50 preview for a 200x100 image with a bound of 100.